When the frame hands the DTM a communication channel, or takes it away, the open GUIs only hear that the connection state changed. They are never told whether a channel exists at all. So online screens cannot tell whether they can read the device. The GUIs should learn whether a channel is present before they react to the connection state.

In CDeviceDtm's event dispatch, RTDtmEventType.CommunicationStateChanged maps only to GuiManEventType.SetConnectionState. Whether RTContext.Communicator.FdtCommunication is set never reaches the GUIs. An online function opened after SetCommunication, such as a parameter view that reads the device as it opens, therefore has no reliable signal that a channel exists. I want a SetCommunication GUI event carrying a boolean, FdtCommunication IsNot Nothing, so that a lost channel (Nothing) is reported as well as a gained one. It must be sent before the connection-state event, because GUIs will probably decide what to do about the connection from whether they have a channel. I send it directly on m_GuiObserver, guarded against Nothing since no GUI may be open, and keep the existing single GuiEvent path for the connection state. That avoids reshaping the dispatch to carry two events.

The GUI side still needs a look, to make sure it handles SetCommunication. Tests should configure the DTM with a HART channel before opening an online function, and check that the GUI reads the device and that closing with unsaved edits still asks to apply them.